The older translation grid, the one that hosts the source/target rows with selection, preview and mouse-driven auto-scroll, no longer builds. The edit box library moved into the RentaZo controls namespace, and the grid base class, enums and graphics provider changed their APIs. We still need this grid while the new translation grid is rolled out. It should compile against the current libraries, live in its own namespace so its names don't clash with the new grid's types, and behave exactly as before: column switching, segment navigation, keyboard and mouse selection, auto-scroll and spelling notifications.

Today TranslationGridEx sits in RentaZo.Translation and pulls its edit box types from Bridarix.EditBox. It relies on an older surface everywhere. The enums use upper-case members such as SourceOrTarget.TARGET and SourceOrTargetSide.NONE. TheGridGraphicsProvider.GetProvider takes a bool as its last argument. The base class exposes GridActiveRow, an overridable Horizontal, a CreateRow(bool hLayout) hook and a one-argument OnGridNavigationKey. Mouse messages are named MouseSB.Msg.MouseDown, MouseMove and MouseUp. None of these names match the libraries as they are now, so the file fails to compile. The sibling legacy files, TranslationHitRow and TranslationControl, are in the same state.

The new grid now owns the plain RentaZo.Translation names, so I'm moving this class into a Legacy sub-namespace rather than renaming it. I'm also making it partial so its other parts can sit beside it. The row and data types it is generic over now live under different names, and Language has moved. I'll alias Language, TranslationRow and TranslationRowData with using directives rather than rewrite every generic argument, which keeps the body of the class close to how it reads today. AutoCorrectEnvironment has to point at the edit box assembly's IAutoCorrectEnvironment. I'll qualify it with global:: because the bare EditBox name would probably resolve against the new RentaZo.Controls.EditBox namespace first.

Most of the rest is mechanical, and I'll keep the logic identical. The enum members become Source, Target and None. The mouse messages become Down, Move and Up. GridActiveRow becomes ActiveRow in NextSegment and PrevSegment, and the scroll-before-activate conditions stay exactly as written. _disableAutoScroll becomes the DisableAutoScroll property. For GetProvider, the old false meant the grid's on-screen rendering, so it maps to TheGridGraphicsProvider.Targets.Gui. TranslationHitRow passes true, which maps to Targets.TranslationResults. I need to apply that mapping at every call site: the graphics-changed handler, the horizontal row, and InitRowFromData.

A few spots change shape rather than just name. CreateRow no longer receives hLayout, so the row is built from the language pair alone. I'll need to check that horizontal layout still reaches the row some other way. The base class no longer offers Horizontal to override, so the property becomes a plain protected property backed by a horizontal field the grid holds itself. Its setter still pushes selection state into HorizontalRow. row_GridNavigationKey gains the test flag and passes it through to OnGridNavigationKey, so the delegate signature matches what the edit box raises now.

TargetSpellingComplete currently reports row.DisplayNumber, which no longer exists. I'll use RowNumber instead. I'm not certain the two numbers had the same base, so subscribers of that event still need a look to confirm they expect the row index. The same care applies to the Sel1 keyboard selection path. It still takes the active row number from before and after the base handler runs, and that ordering must not change.

Tests should first pin that the legacy project builds alongside the new grid without name clashes. Behaviourally, they should cover the following:
- columnChanged flips the active column only when the clicked side differs, and None does nothing.
- Tab toggles between Source and Target and raises ColumnChanged.
- NextSegment and PrevSegment stop at the last and first rows.
- EnterEditSourceMode and the preview position set the column to Source and Target respectively.
- Rows receive Gui-target providers from both initial binding and graphics-change refresh.
- TargetSpellingComplete carries the expected row number.